Across the central station code, values that are already strings get `.ToString()` called on them before parsing or assigning, for example when reading logical values from split message fields. Strip these redundant calls so the code reads plainly, while keeping the same behaviour.

When the code fills `ReaderTimeEvent.LogicalValue`, it splits `Msg` on ';' into a string array and then calls `int.Parse(sMsg[11].ToString())` on interface messages and `int.Parse(sMsg[9].ToString())` on local ones. The element is already a string, so `.ToString()` returns the same instance and does nothing. The same pattern shows up in the message parser (`MsgArray[...]`), on a column name in the schedule grid, and on the employee code and name. I'm going to drop the call everywhere it appears rather than leave it in some places and not others.

Behaviour stays the same. Array elements from `Split` are never null, and a message that is too short still throws `IndexOutOfRangeException` at the same index. For the employee fields, the surrounding null checks already guard the assignment. Existing tests that parse sample messages at fields 9 and 11 should pass unchanged. A short message should still throw.